The startup test that runs the program's first steps with the shipped configuration does not really follow the program's path. It reads the connection file straight from a resource-config loader with lenient parsing, not through the environment that Hades sets up. So it says little about what the real start sees when it reaches Hades' demo check. I want the test to set up the environment the way Hades does and read the connections from there. It should still confirm that the single shipped connection is the direct MySQL one to the garvanor database, which is where the start stops.

Today the test builds a separate AppDomain whose configuration file is the shipped program config plus the test host's binding redirects. In that domain it runs StartUntilTheConnections, which does the ClickOnce argument lookup and registers the AppConfigProvider with QualaraConfig. After that it stops following the program. It creates an XmlResourceConfigDao with Lenient set, loads the config file, flattens the groups' connections and takes the single one. The doc comment says these are "the connections as the environment reads them for Hades", but nothing here goes through an environment. Lenient parsing and a hand-made flatten can hide differences from what the program actually resolves.

My plan is to build a GarvanorEnvironment over a fresh Funq container, set its properties as Hades.Init sets them, call Configure, and then ask the container's ConnectionGroupManager for GetAllResourceConfigs. The properties are the application version, client-side plate store, user session, queue progress tracking, the program assembly as an additional assembly, MainForm and SolrSearchDao as additional resource config types, and config.jsv and config.json as external config files. I still need to compare these values against Hades.Init so the test does not drift from it. I prefer this over keeping the DAO and just dropping Lenient, because the question is what the configured environment hands Hades. That includes any external config files and registered resource config types, and only Configure applies those.

A few edge cases matter here. Single() now checks that the whole environment yields exactly one resource config. If SolrSearchDao registers a config of its own, or a config.jsv or config.json in the test's base directory adds entries, the test fails, and that is worth knowing. TryGet can probably return null if nothing is registered, which would show up as a null reference rather than a clear message. That is acceptable for now. The ConnectionGroupManager type has to resolve in this file, so the usings probably need a look.

The assertion stays the same. It checks the type name DbResourceConfig, the MySqlConnectionProvider's ProviderName, and the Database=garvanor part of the connection string, passed back through domain data. I rename the callback to StartUntilTheDemoCheck and the test to StartWithTheShippedConfigurationReachesTheDemoCheckWithADirectDbConnection. I also rewrite the summary to say the start runs up to Hades' demo check and ends there, because the one connection is a direct database connection that the check refuses.